When the test host drives the app with scripted input lines, the app never hears about any user interaction, so its inactivity handling treats a busy session as idle. Each act performed through the host should count as activity, just as real phone activity would.

HostApp runs each input line on the UI thread through Ui.Run, hands it to Screen.Act, and passes scan codes to DeviceScanner.Current.Read. On a real phone, platform activity tells the app the user is interacting. In the host nothing does, so the inactivity service probably sees a long quiet stretch even while a test is tapping and scanning. Session tests that sign in and then perform several acts could then run into an inactivity timeout or sign-out that real use would not cause.

I will call IInactivityService.OnActivity from the host's act loop, inside the UI-thread block and just before Screen.Act. That way it runs on the same thread the service would normally be called from, and it counts lines Act rejects as well, which matches a real touch that hits nothing. I resolve the service with GetService and the null-conditional so a host without the service registered still works. Wiring this into Screen instead would spread host concerns into the renderer. A test should check that a session with many acts stays signed in. Whether the service's timer expectations hold under the host still needs a look.